Both temp-file path helpers build and create the "temp" directory under the parent folder with the same duplicated line. I want that location defined in one place, so it can't drift between the two overloads and is easier to change later. Behaviour stays the same.

Today both overloads of GetTempFilePath call Directory.CreateDirectory on Path.Combine(GetParentFolder(), "temp"), take FullName, and join the file name onto it. One overload uses a random file name. The other builds the name from infobaseName, the current Unix milliseconds, and name. Only the file name differs. The folder logic is copied word for word, so a change to the temp location would have to be made twice.

I'll move that expression into a small private static helper that returns the full path of the temp folder and creates it if it is missing. Both overloads then combine their own file name with it. Directory.CreateDirectory still runs on every call, so a folder deleted mid-run is recreated as before. Nothing else in the file needs to change. Other callers that build "temp" paths themselves may still need a look. A test only needs to confirm both overloads return paths inside an existing temp folder under the parent folder.